Without a target node, processing a fault tree fails as soon as it reaches the top event, because that event has no incoming link. The top event should be let through to the root handling instead, so trees built from the menus work.

When m_ndTargetNode is set, the loop decides bThroughGoahead with IfPostOfSpecNode. Otherwise it assumes every event has a parent and reads ndCurrEventNode.InLinks[0]. It then takes the origin node's GateType and skips events whose first parent is a functional-dependency gate. The old comment says this outright: every entry must have at least one in-link. The top event breaks that rule. Its InLinks list is empty, so the indexer throws before the gate check runs.

I add a branch for InLinks.Count == 0 that sets bThroughGoahead to true, which sends the top event on to the root handling further down. I considered wrapping the indexer in a guard inside the gate check, but an event with no parent is a different case from an event with a non-FDEP parent, and a separate branch keeps that visible. I also drop the now-wrong sentence from the comment. A test should add a top event, and then children, to a new tree from the menus. It should confirm the run completes and that FDEP dependents are still skipped.